Several test classes each set up their own listener on Unity's log to gather the exceptions that the game's handlers throw, and then take it down again. That code is copied with small wording differences. There should be one shared way to collect these exceptions, so the tests stay consistent and a fix made in one place reaches every test.

Today GameEngine2StartTests keeps a List<string> named thrown and an Application.LogCallback field. Its constructor hooks the callback onto Application.logMessageReceived so that each LogType.Exception is added as the message plus its stack, and Dispose unhooks it. SlotBonusJobTests does the same thing, with one word of its comment different, and one MetaJobs test does it inline with a local list and a local callback. I want a small internal sealed class in DorveRo.Tests that derives from List<string> and implements IDisposable. It subscribes when it is made and unsubscribes in Dispose. Because it is a list, the existing uses of thrown, such as asserting that it is empty, should keep compiling. I do not want a static helper or a base test class: a field-level object fits the xUnit IDisposable pattern these classes already use, and it also works for the one inline case.

In this class, Dispose has to call thrown.Dispose() before game.Dispose(), in the same order the unhook ran before. That way any exception logged during teardown is still not collected, as now. The inline test must call Dispose at the same point where it unsubscribed before. I also need to check that the using directives for System.Collections.Generic and UnityEngine are still needed in each file. No new test is needed, because the existing tests that assert on thrown cover this.